In the controller menu, and in the options and gameplay menus too, labels drawn at a non-default font size are not fitted to the button properly. The shrink-to-fit check uses the text's unscaled measured width. So large text can overflow its button and small text can be shrunk when it doesn't need to be. Labels should shrink only when their rendered width exceeds the available area.

Right now the label is measured with font.Measure(name, num), and frame.width is compared directly against areaWidth. The fit scale is derived from that comparison: 1.0 when the text fits, otherwise areaWidth / frame.width. But the text is drawn at fontSize, so the width actually on screen is frame.width times fontSize. Leaving fontSize out of the comparison makes the decision, and the shrink ratio, wrong whenever fontSize isn't 1. Multiplying the measured width by fontSize both in the test and in the divisor fixes that. It keeps the shrink-only behaviour the existing comment describes. I'll leave the margin calculations as they are. They still multiply frame.width and frame.height by the unscaled fraction, and whether those should also include fontSize is something I still need to look at.

The same pattern exists in OptionsMenu2 and GameplayMenu, so each gets the identical correction to keep the menus consistent. A test should check three cases. Text whose raw width fits but whose scaled width doesn't now shrinks to areaWidth / (width * fontSize). At fontSize 1 the behaviour is unchanged. Small fontSize text that fits stays at scale 1.